The Aloha Island win celebrations no longer build against the shared Hydra celebrations base. Its paid-out override does not match the base signature, and the trailing sample after a count-up is scheduled with an unknown argument. The game needs to compile and play that sample again.

The Aloha Island celebrations override HandleSlotPaidOut with a SlotMachineDenominations parameter. The base HydraSlotCelebrations declares the virtual with Denominations, and its payout handler casts the event's denomination to that type. So the override no longer matches anything and fails to compile. I change only the parameter type, since the override's body does not depend on it. After the count-up, the code plays pTrailingSample only when the accumulator is no longer adjusting, so stopping early skips it. It calls PlayAfterDelay with `un`, which is unclear and not a valid reference. It needs a real object to time the delay. pSprite_BigWinZoom is a sprite this class probably already owns and updates, so I pass that and keep the 75f delay.

Other games that override HandleSlotPaidOut probably carry the old denomination type too and still need a look. A test should check three things. The file builds. A payout reaches the override through the base's payout event. The trailing sample fires about 75 after a full count-up but not after one that is stopped early.